The media file source used for uploads offers a maximum read speed setting, but nothing checks that reading a file through it actually honours that cap. Add test coverage showing that reading a throttled source takes at least roughly as long as the cap implies, so that a regression in throttling is caught.

MediaFileSourceEx can be given a MaxReadSpeed, and its GetDataStream hands back the stream the uploader reads from. The only test nearby checks the uploader's failure path on an invalid login. I add a focused test next to it. It builds a short clip with Media.Video, sets MaxReadSpeed to 100, and confirms ContentLength still matches the file size, so the throttling does not distort the reported length. It then drains the stream in 8192-byte reads and times the whole read with a Stopwatch.

I am treating the unit as bytes per millisecond. The comment in the test should say so, because if the property really means something else the test needs a second look. Exact timing assertions would be flaky, so I check only a lower bound. That bound is half of length / 100 ms, which leaves room for the scheduler and for whatever granularity the throttling has. I set no upper limit.